Resetting settings to defaults gives the wrong result. After a reset, both pen colors, both erasers and the shape tool all come back white with width 5 in pen mode. The shape tool only becomes a line on the next start. The text tool and the second custom color also lose their usual values. A reset should restore exactly the values the application uses on a fresh install, where a section is missing. That way, users who reset get a working set of tools, not a row of identical white pens.

ResetDefault clears config.Sections and then re-adds each section built with its parameterless constructor. The doc comment already admits the problem. Those constructors yield white, width 5, mode PEN for every ColorSizeSection. The Setting constructor instead assigns per-section defaults when a section is absent. So the two paths disagree. A reset leaves color1, color2, eraser, eraser_transparent and shape all white. The shape's PEN only gets corrected to LINE at the next start, and text and custom_color2 lose their specific defaults too.

The fix is to build each section in ResetDefault with the same defaults the Setting constructor uses. These are: color1 red at width 5; color2 green (118,185,0) at width 5; eraser near-black with alpha 255, RGB 0x01 each, width 20; eraser_transparent fully transparent at width 20; shape yellow (255,230,0), width 3, DrawShape LINE; text red at width 25; custom_color2 (107,147,183). I set these through object initializers. The alternative is changing the parameterless constructors, but that doesn't work: the values are per section, not per type, so one constructor cannot serve color1 and eraser alike. A shared helper used by both the Setting constructor and ResetDefault would remove the duplication. But it means touching the constructor path, which I'd rather leave for a separate step. For now I copy the values and should check them carefully against the constructor so they match exactly. Language, custom_color1 and audio selection keep their parameterless constructors. I should confirm their constructor defaults agree too.

The comment changes to say a reset produces the constructor's defaults, and it keeps the caveat about stale section references. A test should call ResetDefault and then compare each section's PenWidth, Color and DrawShape with what a fresh Setting gives on an empty config. The eraser's alpha and the transparent eraser's zero alpha deserve explicit checks.